When the server is down at game over, failed score sends are later treated as already sent. After a restart they are never resent, so the player's total and per-topic scores never reach the server, though queued progress does. A failed attempt should leave the data queued as unsent, and the next online start should deliver scores as well as progress.

Right now UpdateHandler_GotResult sets bSent on the sentScores entry for the topic whatever the outcome of the request. The test waits for UpdateHandler_IsThereUnsentData to turn false as its sign that the failed sends have finished. That is why the bug goes unnoticed: a failure looks the same as a success. The unsent check then reports nothing pending, so after a restart the scores are probably dropped from the queue and only progress is resent. I want GotResult to record only that a try happened, by setting bRetried, and leave bSent to UpdateHandler_SentOK. A failed send then stays unsent and gets queued again. I also need to check that whatever requeues entries and UpdateHandler_HaveAllRetried read bRetried as expected.

The test has to change to match. It should wait on UpdateHandler_HaveAllRetried instead of the unsent check. After the extra run time it should assert that unsent data is still present while the Sending panel stays up and PassFail_SentOK is false. After StartOnline, it should check that the server boards hold ScoreEntry_GetTotalScores under board 0 and ScoreEntry_GetTotalScoreByTopicID under the minigame's topicID board, and that no unsent data is left. The name of the test should say that scores are delivered too.